When a WAV file is opened, its RIFF header's ID3 and INFO tag items are read, but their values are never put anywhere. Title, artist, album, year, genre and similar fields stay empty in the tag editor even though the file carries them. WAV files should fill the same version 2 tag data that MP3 files fill, so users can see and edit those fields.

Right now the WAV reader walks RH.ID3Items and RH.InfoItems, and each loop body is empty, so IDTagger.TagsData.V2 is never touched. Both item kinds carry a FriendlyName and a Data string. The simplest fix is one shared helper that both loops call. It maps a friendly name onto the matching V2 field and marks V2 as Present. I'm keying on friendly names, not raw chunk IDs, because the RIFF header has already resolved them and both loops share that vocabulary. "Copyright" and "Copyright message" both feed .Copyright. Names V2 has no field for are ignored, not treated as errors.

There are a few edge cases. Track is a Byte, so I'd convert the string with Val and then CByte. Genre goes through IDTagger.GetGenreByte, the same way the MP3 reader does it. A bad value shouldn't stop the rest of the tag from loading, so I'm following the MP3 reader's On Error Resume Next style. INFO items come after ID3 items in the loop order, so INFO values overwrite ID3 values when both are present.

A test should build a WAV whose trailing chunks hold INFO and ID3 items. It should then check that title, artist, track and genre land in TagsData.V2 and that Present is set.